When the path parameters of an operation change in the project tool, refreshing the operation's tree node fails or leaves stale path parameter nodes behind. Stale path parameter nodes should be reliably removed before new ones are added, so the parameter tree matches the operation.

The refresh finds the ParameterTreeNodeRoot under the operation node. It then iterates a lazy LINQ query over ptrn.Nodes for ParameterTreeNode entries whose ParameterKind is Path and whose Parameter is no longer in Operation.Input.PathParameters. Each match is removed from ptrn.Nodes inside that same loop. Because the query is deferred, the loop enumerates the live node collection while changing it. A tree node collection probably either throws because the collection was modified during enumeration, or shifts indexes so that a stale node directly after a removed one gets skipped. When only one node is stale, this likely goes unnoticed. When two or more are stale, it breaks.

The fix is to take a snapshot of the matches with ToList() before removing anything. The filter, the match by reference, and the rule of never touching other parameter kinds all stay the same. Walking the collection backwards by index would also work, but it would mean rewriting the filter. The snapshot keeps the existing query as it is. A test should set up several stale path nodes, including adjacent ones, refresh, and check that all of them are gone while query and other parameter nodes remain.